The saved reasoning-nodes file, like the configuration file, is read back with no limit on what it may contain. A file holding some unrelated object is fully read in before the program notices it is the wrong thing. It should instead refuse such a file with a serialization error, while files the program itself saved still load as before.

Right now `ReasoningNodesSerializer.DeSerializeObject` opens the file and runs a plain `BinaryFormatter.Deserialize` with no binder. Only afterwards does it cast the result to `ReasoningNodes`. A file holding a `System.Version` would therefore be fully materialised and then fail with an invalid cast. The stream is closed only on the happy path, so that failure also leaves the file open. Checking the type after deserialising is too late, because the object graph already exists by then. I prefer to plug a `SerializationBinder` into the formatter. It allows only this library's types, primitives, enums, strings, decimal, DateTime, arrays of those, and generic collections from System.Collections.Generic whose arguments are themselves allowed. Anything else throws `SerializationException` during binding. The same binder goes into the `OutBase` `Serializer`, and both readers and writers move to `using` blocks so the file is released when reading fails.

The test should keep the existing round trip, where the saved selections of G5BUD and G5OGR come back. After that it should overwrite the same file with a serialized `System.Version(1, 0)` and assert that `DeSerializeObject` throws `SerializationException` rather than an invalid cast. Version is a useful probe because it is a framework type that is neither primitive nor a collection.